When the configured SQL already builds its own XML (a FOR XML query, or one using xmlelement/xmlagg), the tool still loads the result into a DataSet and serialises that. The output then wraps the XML in dataset row tags instead of emitting the document the query produced. Users need to mark such a query in the config (the test uses forxml="yes" on the sql element). For those queries, the output file, and the input to any stylesheet, should be exactly the XML the database returned.

Today the run path always calls objDB.Read with the connection, SQL, table, columns and constants, stores the DataSet in ds, and counts the rows of ds.Tables[configuration.Table] to decide whether the result is empty. Both output branches then call ds.WriteXml on an XmlTextWriter. One branch writes a temporary file for the stylesheet and the other writes the final output. When a query returns XML itself, this flow treats that XML as a string value inside a column, so it gets escaped or wrapped. I assume configuration exposes a flag for this, IsSQLForXML, which is read from the sql element's forxml attribute. That config parsing still needs a look.

For flagged queries I skip the DataSet and read straight from objDB.SelectSQL's OleDbDataReader. Servers can split a FOR XML result across several rows of a single column, so I loop over every row and append column 0 to a string field, sXML. Then I close the reader. The empty check becomes sXML.Length == 0 in that mode, which raises the same gEmpty error. In both writer places I call textWriter.WriteRaw(sXML) after WriteStartDocument, so the declaration still comes first and the body is passed through unchanged. I keep this off the DataSet path because Read applies table, column and constant mapping, and none of that applies here.

One edge case: a NULL in column 0 appends nothing, because it arrives as DBNull, whose string form is empty. With Formatting.Indented, the raw text is not re-indented. The test should pin the exact output, which is the declaration followed directly by <Items>…</Items>. It should also check that a stylesheet run over the same query yields "Anchor;Bolt;Chain;".